Several names in the audio service don't match what they hold or do, and they make the code harder to read. The constructor parameter is called gameConfigurationService even though it is a GameCoreConfiguration. The method that loops through the whole playlist is named as if it plays a single next track. StopLast destructures a tuple and then reads the source from it a second time. ReturnToPoolAsync keeps the play count in a variable named just "play". I'd like these names cleaned up so they say what they mean, with no change in behavior, to match the naming cleanup going on across the other services.

AudioService gets a GameCoreConfiguration but calls the parameter gameConfigurationService. That points to some service that doesn't exist, and the same mismatch shows up in AtlasSpriteService. I'll rename the parameter to gameCoreConfiguration in both places so the constructors read the same way. PlayNextTrack sets _isPlaylistRunning and then loops for as long as _isPlaylistLooping is true, so it runs the whole playlist, not just the next track. RunPlaylist describes that accurately. Its caller, the branch that checks !_isPlaylistRunning before starting, has to switch to the new name. It is private, so that one call site in this file is probably the only one, but a search will confirm it.

StopLast deconstructs the FindLast result into cachedType and cachedSource, uses both only for the not-found check, and then reads lastSound.Source again into a local called source. I'll deconstruct straight into foundType and source and drop the second read. The default-tuple check stays exactly as it is: it passes if either field is non-default. The isPlaying/Stop logic after it keeps using the same AudioSource, so nothing changes at runtime. I'm not going to rework the not-found handling here. This is only renaming.

In ReturnToPoolAsync, "play" is really a snapshot of _playsBySource[audioSource] taken before the delay. It gets compared after the delay so that a source reused for another sound isn't despawned. Calling it playCount makes that guard easier to follow. The null and activeInHierarchy checks stay as they are. The same kind of renaming is needed in CameraService, the save service and LocalizationService. Tests should confirm that a playlist started twice while it's already running doesn't start a second loop, that StopLast still stops the most recent matching clip and ignores a missing one, and that a source reused before its delay runs out isn't despawned.